The task runner cannot start cleanly in a fresh deployment. The default constructor builds a user profile service that does not fit our data model, and the notification service is not handed the settings service it needs. On a new install with no task settings stored yet, the reports archiver, logs archiver and schedule check each fail when they read their clean-up settings. The runner should start and keep running on an empty install, treating missing task settings as "nothing due for clean-up".

Today the parameterless PATaskRunner constructor chains to the full constructor with freshly built PATaskService, SettingsRetrieveService, UserService, NotificationService, UserProfileService and ReportService. The UserProfileService available to us is written for a different data model, so there is no usable profile service to construct. NotificationService also needs the settings service. Building a second SettingsRetrieveService just for it would be wasteful, and the two could disagree. So I make the public constructor create one SettingsRetrieveService and pass it to a private constructor. That constructor hands the same instance both to the runner and to NotificationService, and passes null for the profile service. I leave a comment saying the user checker will log a failure on each pass until a matching profile service exists. I still need to confirm that the user checker really catches and logs that failure rather than crashing the loop.

The second problem is that settingsService.GetTaskSettings() probably returns null when nothing has been stored yet. The schedule check, CheckLogsArchiver and CheckReportsArchiver then dereference fields such as AutoCleanupServerLogsDays and AutoCleanupTaskHistoryDays straight away. I fall back to new TaskSettings() at each of those three call sites, assuming its day fields default to zero. With a zero value, the "> 0" guards skip the clean-up runs, which matches the intent that an empty install cleans nothing up. I keep the fallback at the call sites rather than changing the settings service, because that service has other callers I have not reviewed.

A test should construct the runner with a settings service whose GetTaskSettings returns null. It should then check that the logs and reports archivers run without throwing and start no clean-up. A second test should check that the default construction path succeeds.